The AnalysisCheck enum lists seven analysis kinds, including Standard, Stiffness, Buckling and HorizontalTying. The CBFEM builder only distinguishes maximum capacity, dissipative and very fast, with 0 meaning a standard analysis. The enum should list only those kinds, so the type does not promise branches that do not exist.

Today AnalysisCheck declares Standard = 0, Stiffness = 1, Buckling = 2, MaxCapcaity = 3, Dissipative = 4, VeryFast = 5 and HorizontalTying = 6, and its doc comment describes all of them as kinds a CBFEM model is built for. The mesh setup stores the kind as an int. As far as I can tell, the CBFEM builder (202) only branches on 3, 4 and 5, and everything else falls through as a standard analysis. The extra members therefore suggest behaviour the builder does not have. I'm keeping MaxCapcaity, Dissipative and VeryFast with their values unchanged so the stored ints still map to them. I'm also keeping the unclear MaxCapcaity spelling so existing references keep compiling.

I'm dropping Standard, Stiffness, Buckling and HorizontalTying instead of marking them obsolete, and rewriting the doc comment to say that 0, the default, means a standard analysis. Any code that names the dropped members probably has to change, for example to compare against 0 or test for "none of the three". I still need to find those uses. A test should pin the remaining numeric values 3, 4 and 5, and should check that a mesh setup holding 0, or any other unlisted int, is treated as a standard analysis.